Two problems in the EMR order editor. First, the duplicate check when adding a diagnosis to a library order can let the same diagnosis be added twice. Second, clicking Schedule clears or overwrites the selected-task label, so the user loses sight of which task is selected. Both should be fixed.

When a diagnosis is picked, the code looks in dsOrder's XREFEMROrderLibraryDiagnosis table for an existing xDiagnosisID. The new row, though, goes into dsUpdate's table of the same name. Rows the user has just added therefore never show up in the check, and picking the same diagnosis again adds a second row. I'm pointing the Select at dsUpdate so the check searches the same table the row is inserted into. I should still confirm that dsUpdate holds the diagnoses that were already saved, not only pending ones. A test should add one diagnosis twice and expect a single row.

In btnSchedule_Click, EnableScheduleTask is called to refetch tasks so the selector sees current frequency and amount. It probably resets lblSelectedTask as a side effect. Changing EnableScheduleTask could affect its other callers. Instead I'll save lblSelectedTask.Text before the call and restore it right after. A test should check that the label text is unchanged after clicking Schedule.